Several play-mode behaviours are wrong. A ReachPoint conversation fires when the player stands at a point whose text only appears inside another point: "1,2" matches "11,23". Cancelling an item or ability choice returns to Command but leaves that choice's targets in place of the attack targets. Opening objectives from the pause menu always returns to Select instead of the stage the player paused in. The remaining-AP readout uses straight-line distance, not the real route length. During AI turns the camera always follows the Enemy alliance, not whichever alliance is acting.

The ReachPoint check builds "i,j" from the cursor's grid position and asks whether the conversation's trigger data contains that string. Trigger data can list several points, so a plain substring test lets "1,2" hit inside "11,23" or "21,2". I want a point to match only as a whole. The simplest way that keeps the list format untouched is a regex match of the point string with no digit immediately before or after it. Only digits and a comma go into the pattern, so nothing needs escaping. Splitting the data on separators would also work, but I would have to assume which separator the data uses, and the lookarounds don't care. A test should check that (1,2) does not trigger on "11,23" but does trigger when "1,2" stands alone in a list of points.

In both the item choice and ability choice stages, Cancel closes the choice component and sets the stage back to Command. By then the choice has probably refilled m_ValidTargets with the item's or ability's targets, and nothing restores the attack targets. So in Command the player sees and can pick the wrong set. On cancel I regenerate the list with m_CurrentCharacter.GenerateValidTargetList and copy it into m_VisibleValidTargets after clearing it. I do the same in both places. The item stage's cancel is deliberately not an else branch, so a choice and a cancel in the same frame both apply. With the refresh placed after the choice handling, that frame still ends at Command, now with attack targets. I'll update that comment to say so.

When objectives are opened from the pause menu, the code overwrites m_PreviousStage with Select. The objectives screen then returns to Select whatever the player was doing before pausing. If I just stop overwriting it, m_PreviousStage keeps the stage from before the pause. I still need to check that the pause path really stores that stage there, so that objectives return somewhere sensible.

The remaining-AP figure subtracts GridDistanceInt from the character's AP, but movement spends the route planner's path length. Around obstacles the two differ and the readout is too generous. m_RoutePlanner.FindGridPositionInRoute gives a route point with mShortestDistance, which is the real cost. Where it returns null there is no planned route to that square. I fall back to straight grid distance there rather than hiding the number, so that case keeps its current behaviour. A test should put an obstacle between the character and the cursor and expect the path length, not the straight distance.

For focus positions during StartAIAction and WaitingForAIMove, the code always asks m_Alliances[Alliance.Enemy]. If any other alliance is AI-driven, the camera frames the wrong units. Indexing by m_CurrentAlliance fixes that without changing anything for enemy turns.

Related fixes elsewhere probably go in at the same time: the AllianceManager target choice that wrongly preferred targets in cover, the CombatInfoComponent active-bar count reset on reload, and the vehicle sort order and Hover creation in VehicleManager. The first two are covered by their own tests; the VehicleManager changes have none. For this file, tests should also cover the target refresh after cancelling either choice and the objectives returning to the pre-pause stage.